Sound effects in the game code are named several different ways. Some calls go through a small separate enum that holds only a click, a pop and a star, some go through a different sound list, and some pass bare numbers. Because of this, the same sound has different names in different places, and an index can drift away from the sound file it is meant to load. I want every sound effect call to refer to a single named list of effects. Each sound should play exactly as it does today, with the same index and the same file.

In this part of the game controller, every sound call goes through the small `ENUM.SND` enum and casts it to `uint`. That enum has three members: `SND_BUTTONCLICK = 0`, `SND_POP = 8` and `SND_STAR = 17`. The calls are the star chime when the score crosses each of the three `StarScore` thresholds, the button clicks on the map (opening a level, opening a garden, the settings button, and the close, music, sound and how-to-play buttons in the popup), and the pop when phase 33 unlocks a level. Meanwhile `ENUM.SFX` already describes most of the effect set with explicit, sparse values. Other parts of the controller use a different list with names such as `SFX_CLOSEPOPUP`, `SFX_POPNEXT`, `SFX_GRIND` and `SFX_STAR`, and still others pass bare numbers like 0, 1, 18 and 31.

The values are the part that has to be preserved. The sound controller builds the file name by zero-padding the index, so `Play(7)` loads "snd/s007". Renaming is only safe if every call keeps the same number. For two of the three `SND` members there is already a matching `SFX` entry: click is `SFX_CLICK = 0` and star is `SFX_SHOWSTAR = 17`. The pop at 8 has no `SFX` member, and neither does the index 1 that the main menu passes raw. So `ENUM.SFX` needs entries at 1 and 8 to fill those gaps. Once every caller uses `ENUM.SFX`, the `SND` enum can go.

I could keep `SND` as a set of aliases, or simply give the missing numbers a comment. Either way, two names would still exist for one sound, and that duplication is what lets indices drift. Putting the three members into `SFX` keeps one authoritative table. The summary comment on that enum already warns that its values must match the indices given to the player.

The cast changes from `uint` to `int`, because that is how the other callers already pass `SFX` values. I still need to check that `Play` has an `int` overload with the same meaning, and not a different one that happens to be chosen. `FadeOut` and `Stop` also take these ids, so the same check applies to them.

The other callers need mapping too. `SFXlist.SFX_POPNEXT` probably corresponds to the pop at 8, `SFX_GRIND` to `SFX_COUNTDOWNFLOWERS`, `SFX_STAR` to `SFX_SHOWSTAR`, and `SFX_CLOSEPOPUP` to index 1. I need to look at what numbers that list actually held before I trust each mapping, because a mismatch would quietly play a different file. The bare numbers elsewhere map directly: 0 to click, 1 to the close-popup sound, 18 to `SFX_REQRESCOLLECTED`, and 31 to `SFX_BUGSPLAT`. In the sound toggle, the click must keep its order: it plays before `sfxvol` is set to 0 when muting, and after the volume is restored when unmuting, so that it is heard both times. A comment in the startup code also cites `sfx.Play(7)` as an example. Its wording should follow the new naming while still describing "snd/s007".

A test should pin the numeric values down: `SFX_CLICK` is 0, the close-popup entry is 1, the pop entry is 8 and `SFX_SHOWSTAR` is 17. It should also check that crossing a star threshold requests index 17, that a map click requests 0, and that the unlock phase requests 8. A build with `SND` removed confirms that no caller still refers to it.